The badge-print client and its WPF app are moving off .NET Framework, but JSON handling still depends on JavaScriptSerializer from System.Web.Extensions. That assembly does not exist on modern .NET, so the printer connection cannot build or run there. This covers heartbeats, task-status callbacks, printer and ink notifications, and the saved app settings. The printer protocol on the wire and the existing settings files must keep working unchanged: the same event codes, field names and callbacks as today. The result should be one JSON library used consistently across the project.

Today the printer client serializes and parses its messages with JavaScriptSerializer, and does so in two different ways. The heartbeat loop and the request send path build a fresh serializer each call. So does the receive loop when it pre-parses a PrintHeartBeatCallback to refresh the pong timer and when it parses PrintTaskStatusCallback inside the task queue. TryParseMessage uses a shared _serializer field instead. It first reads a BaseResponse to get the event code, then the typed callback for "00", "03", "04" or "05". All of this sits on System.Web.Script.Serialization, which is the blocker for the target runtime.

Another file in the project already imports Newtonsoft.Json, so the package is probably already referenced. Moving everything to JsonConvert adds no new dependency and gives one library across the codebase. I could write a thin wrapper around a serializer instance, or switch to System.Text.Json. But System.Text.Json is case-sensitive by default and handles fields and the odd @event member differently. Both points would need extra options to keep matching today's behaviour. JsonConvert's static SerializeObject and DeserializeObject<T> are the closest drop-in for the existing calls. They also remove the split between per-call instances and the shared field, so I can drop _serializer entirely.

The edge cases sit in how the two libraries treat payloads. The C# name @event maps to the JSON name "event" in both, so the protocol field name should survive. Newtonsoft matches property names case-insensitively when deserializing and coerces primitives such as a numeric code into a string property. That is at least as lenient as before. If a frame is literally "null", DeserializeObject returns null. The heartbeat branch in TryParseMessage already checks for null. The pre-parse in the receive loop reads reply.@event directly, so a null result there would throw. I need to check that this path sits inside the existing error handling, as the task-queue parse does according to its comment. Null properties are still written out on serialize, as before. Date values are the one format that differs, so any DateTime in the request or callback types needs a look.

The same reasoning applies to AppSettingsManager. Its settings file was written by JavaScriptSerializer, and old files must still load after the switch. For plain strings, numbers and booleans this should be fine. Any date or enum members in AppSettings need checking against what existing files contain. The doc comment on the settings class names the serializer, so it has to stop pointing at System.Web.Extensions. Any leftover System.Web.Script.Serialization imports elsewhere must go, or the build still fails.

The same runtime move touches more than JSON. Delegate BeginInvoke is not supported on modern .NET, so the fire-and-forget cancel sends and the delayed checkbox resets have to run through Task.Run instead. Process.Start on a file path needs UseShellExecute set explicitly to open documents the way it used to. A few files also need using System or a using static for UiTransExt to compile. These are separate from the serializer work, but the app will not run on the new target without them.

A test should pin down a few things. Serializing HeartbeatRequest has to produce an "event" field with value "00", because the receive path and the printer rely on that code. Sample frames for events 00, 03, 04 and 05 should deserialize into their callback types with status, code and task fields populated. A malformed or null frame must not break the receive loop. A settings file written in the old format should load into AppSettings with the same values.